In DiagnosticRedactor, the local variable holding the trimmed user profile path is named `productRoot`. That name suggests a product install directory, which misleads anyone reading or changing the redaction logic. It should be renamed to reflect that it is the user's profile root. Behaviour must stay exactly the same.

The code trims trailing backslashes and forward slashes from `userProfilePath`. It stores the result in `productRoot`, and if that is not null or whitespace, it escapes the value with `Regex.Escape` and replaces matches with `UserProfilePlaceholder`. The match is case-insensitive and culture-invariant, and a negative lookahead stops partial matches on longer names. Nothing here relates to a product directory. The variable is the user's profile root, and the surrounding comments already speak of "the user's own profile". So the name `productRoot` is simply wrong and invites confusion about which path is being redacted.

I'll rename it to `profileRoot` in all three places: the declaration, the whitespace check and the pattern construction. The trimming, the lookahead, the options and the ordering before `OtherProfilePattern` all stay untouched. Since it is a local, no other code should depend on the name. No new test is needed, and the existing redaction tests should pass as they are.